When a tank is filling return water from its ascent tank, the water supply still opens the plain water supply group at the normal water speed, not the supply into the ascent tank. The supply should top up the ascent tank during that phase, matching what the water phase now does. This keeps the ascent from running dry and avoids sending water to the wrong place.

Right now TankJob handles the mToStartSupply and mToStopSupply requests by always working LineData.OptGroup.Water.Code. Starting uses Context.Params.WaterSpeed and stopping uses 0. The water phase in WaterState is being reworked. In Circulate mode with an ascent tank, its Step 1 tops the ascent up before return water flows, and its IsSupply now also reports true on Step 1. A supply started or stopped from the job in that phase would still drive the plain water group, not the ascent. The two paths would disagree.

So I decide the target in the job itself. When Status is Water, the plan's Water is WaterStyle.Circulate and the tank has an Ascent, the supply targets OptGroup.AscentWater at Params.SupplySpeed. Otherwise it keeps the water group and WaterSpeed. I work out the group once and use it for both start and stop, so a stop closes the same group the start opened. One edge case needs care. If the status or plan changes between a start and its stop, the stop could pick a different group. Probably that is acceptable because the phase holds while supply runs, but I should check it. A test should pin down that a Circulate plan with an ascent works AscentWater and other plans keep the water group.